The local in the generic trace reader is called `floats` even though it holds samples of any type `T`, not only floating-point values. That misleads anyone reading or maintaining the loop. Rename it to describe what it holds, with no change in behaviour.

The read loop runs until the stream position reaches its length. Each pass reads `_bytesPerSample * _samples` bytes into a buffer and allocates a `T[]` of `_samples` elements. It pins the array with `GCHandle.Alloc`, copies the buffer into it via `Marshal.Copy`, frees the handle, and wraps the array in a `Trace<T>` with an incrementing index. The array is named `floats`, which is wrong whenever `T` is an integer type. It probably dates from a time when the reader only handled floats.

I'll rename it to `traceSamples` at all three uses: the allocation, the pin, and the `Trace<T>` constructor. The rename is local to the loop body, so nothing else in the project should need updating. Behaviour stays identical, including the existing edge case where a short final read still copies `buffer.Length` bytes into a full-size array. No new test is needed; existing reader tests should still pass unchanged.